The parameter-library parser refers to argument and method kinds by names that the models library does not use: RawSignal and Rate for arguments, Duration and Count for method types, and Seconds for output type. As a result it does not line up with the model enums it depends on. The parser should use the models library's own names for these kinds. Every parsed parameter should keep the same meaning: the same signal, value and marker arguments, and the same minutes or seconds display format. Then the parser builds against the shared models and behaves as before.

Today the parser tags its arguments with MethodArgument.ArgType.RawSignal for the "s1" signal argument, in the heart rate, CO2 and saturation paths. For the "v1" thresholds under MarkerDropAtLeast and MarkerDropUpTo in the "Fall" branch it uses ArgType.Rate. AsFormattedParameter picks a display format by checking MethodModelType.Duration, Count and Signal against MethodOutputType.Seconds. Those names probably no longer exist in the enums from BraneRix.ParameterLibrary.Models. So the file targets vocabulary the models project does not define, even though the intent of each call is clear.

The fix is a straight rename to the models' own names. RawSignal becomes Signal, Rate becomes Value, Duration becomes Period, Count becomes Marker, and the output type Seconds becomes Duration. I prefer this to adding alias members to the model enums or putting a translation layer in the parser. The models are shared, and aliases there would leave two names for one kind. A mapping layer would add indirection for what is only a naming difference. I'll put a short comment near the namespace that records the mapping. A reader who knows the older names can then see why, for example, a saturation signal argument is tagged Signal and a count-type method is checked as Marker.

I need to be careful about meaning, not just spelling. Folding Rate into Value makes the Fall thresholds the same argument kind as the saturation threshold, which already uses ArgType.Value with SignalValuesGreaterOrEqual. I still need to check that the marker drop conditions accept a Value-kind "v1" and do not expect something else. In AsFormattedParameter, two branches still get MinutesFormat (Period with Duration output, Marker with Duration output), and Signal with Duration output still gets SecondsFormat. The branch structure and the formats chosen stay the same.

The riskiest mapping is Count to Marker. If MethodModelType.Marker covers more methods than Count did, more parameters could now pick up MinutesFormat. That needs a look at which method classes report Marker as their type. The same question applies to Seconds versus Duration on the output side. I need to confirm that Duration there means a time-valued result and not some other unit, or the minutes/seconds choice would be wrong.

Nothing else in the file should change. The comment about an unknown method name leaving method null and turning into a null result in Parse still holds. ApplyMarkerSleepStageAndPosition is still called the same way, and the argument names "s1", "v1" and "m1" and the signal names HeartRate, CO2 and Saturation stay as they are. Still, I should search the project for any other use of the old enum names in case another file leans on them.

Tests should pin down the kinds the parser produces. A heart rate, CO2 or saturation expression should yield an "s1" argument of kind Signal with the right signal name. A "Fall" expression should yield Value-kind "v1" arguments on both drop conditions, carrying the parsed lower and upper bounds. Formatting should be checked too: a Period method and a Marker method with Duration output both get MinutesFormat, a Signal method with Duration output gets SecondsFormat, and any other combination keeps its default format.